Hit zones in the test harness all carry one made-up team number, so tests cannot show that a blow only takes limbs from the other side. We want test hits and targets to carry their real sides, so friendly-fire rules are actually checked.

Right now Arena.Hit gives every hit zone team 99, and Arena.Target spawns a human and forces its team to 1. Because 99 matches nothing, any test hit lands on anything. The squad test knocks off a baby gorilla's forearm with one fist, but that proves nothing about sides. My plan is to have Hit take its team from an attacker prefab, defaulting to the gorilla. Target becomes generic and keeps the prefab's own team. Rigs sets humans to team 1 and animals to team 2, so the sides match the real game instead of being hard-coded in the harness.

In this test, a fist with the default animal team must now leave the baby's limb 3 untouched. The same fist dealt as "Humans/Human" must sever it. The finishing blow on limbCols[0] also has to come from the human side, or it would no longer kill the baby. The test should pin down exactly that: no limb lost on the first hit, the limb lost on the second, then death and the baby leaving the squad.